Our BLL logging helpers are called with the source method name under several different argument names, such as methodName, actionName, topic and even message. Log entries therefore do not reliably record which method wrote them. Every service should tag its info and error logs with the calling method name in one consistent place.

In this file, the gate-pass image generation and the batch QR code PDF path pass their method name as methodName to LogInfo and LogError. Other services pass the same string as actionName, topic or message. The last two are the worrying ones. When a method name goes in as message or topic, it probably lands in a field meant for something else, and the caller field stays empty. I want the logging helpers to expose a single named parameter, callerName, and all call sites to use it. I prefer that to adding overloads for each old name, which would keep the drift alive.

The named-argument calls break at compile time if the old names disappear, so the compiler points me to every site. That includes the ones in files not covered here. Calls that pass the caller positionally, like LogInfo with a message, an object and a method name, get no such check. I need to confirm the parameter order still makes the third argument the caller name. Calls that also name additionalData keep that argument unchanged. A test should check that an error logged from a catch block records the method name as the caller and leaves the message and topic free of it.